When several generator slots run out of memory at once, the user gets one "Out of Memory" message box per slot, stacked on top of each other. They should see a single message, with the generator cancelled and every wave unchecked, however many reports come in.

Right now HandleOutOfMemory shows the message box first and only afterwards cancels the generator and unchecks the rows. MessageBox.Show runs a modal loop, so a second slot's report that gets marshalled onto the UI thread while the box is open runs straight away. That call also finds waves checked and opens its own box. The fix is to do the work first and show the message last. I also add a guard that returns early when no row in Rows is checked, which means the earlier call has already handled things. I'm using the rows' checked state as the marker instead of adding a separate flag. It already records the result, and the handler clears it, so it resets itself for the next run.

The test needs the form shown, plus a BeginInvoke'd HandleOutOfMemory(1) that fires while the first box is up. It should assert that only one box appears and that every row ends unchecked. The dialog-answering helper also has to skip boxes whose DialogResult is already set, so the second watcher doesn't grab the box it is already closing.